The IL hook event accessors for the FileProxy helpers (_Modize, Exists, OpenRead, ReadAllBytes) are hard to read. Every add and remove body casts the looked-up method to MethodBase twice in a row, and it casts the manipulator to Delegate, even though neither conversion needs spelling out. Other hook classes have the same noise. The cast chains make it harder to check the lines that matter: the method name, the binding flags and the parameter types. I'd like these accessors cleaned up so they read plainly. Subscribing and unsubscribing hooks must behave exactly as they do now.

Each event on this class, such as Exists or OpenRead, has add and remove accessors. The add accessor calls HookEndpointManager.Modify and the remove accessor calls Unmodify, each with the matching On hook delegate type as the generic argument. The first argument is a reflection lookup: typeof(FileProxy).GetMethod with the method name, Public|NonPublic|Static, a null binder, a one-element type array holding string, and null modifiers. That result is cast to System.Reflection.MethodBase twice in a row. The second argument is the incoming ILContext.Manipulator, cast to System.Delegate.

None of those casts does any work. GetMethod returns a MethodInfo, and MethodInfo already derives from MethodBase, so the conversion is implicit. Casting twice to the same type only adds noise. A manipulator is a delegate type, so it converts to Delegate implicitly as well. The casts bury the parts a reviewer has to check against the target method: the name string (including the leading underscore on _Modize), the Static flag, and the string parameter type.

I plan to drop the casts entirely and pass the GetMethod result and value straight through. I considered keeping a single MethodBase cast to document the parameter type. That still adds clutter for no gain, because the call site already makes the type clear. The same pattern shows up in the TextInput, LogWriter and Killbox hook classes. The TextInput and Killbox ones use a single cast instead of a double one, and Killbox goes through Add and Remove rather than Modify and Unmodify. I'll apply the same cleanup there so all these classes look alike. Other hook classes may carry the same casts and still need a look.

The main risk is overload resolution. An explicit cast can pin a call to one overload, and removing it could let the compiler pick a different one. I still need to check which overloads HookEndpointManager offers for Modify, Unmodify, Add and Remove. If the only candidate takes a MethodBase and a Delegate, the compiled calls stay the same. If some overload takes a MethodInfo or a more specific delegate type, removing the casts could quietly rebind the call, and I would have to keep one cast there. A null result from GetMethod, for example after a rename, behaves the same either way, because a cast on a null reference still yields null. The lookup strings, flags and type arrays stay exactly as they are. The comments about matching the declared name and passing the same manipulator instance to remove also stay accurate.

The delegate instance handed to the manager does not change. It is the same value object, only no longer cast. So the existing rule still holds: Unmodify has to receive the same instance that Modify received. A fresh lambda with the same body still won't detach an earlier hook.

The project should build without new warnings. A test should subscribe a manipulator to each of these events, confirm it runs when the target method is called, then unsubscribe the same instance and confirm the target is back to normal. Doing this for at least one static FileProxy method, one instance LogWriter method, and the Killbox constructor would show that removing the casts changed no binding.